The coroutine classes nested in ALRANOR_715ab3c14b2efe8747af4bc8765f90548c6efc18 have names that say nothing: the generator is `og`, its enumerator is `oh`, and their fields are `cnd`, `cpq`, `cnq` and similar. Anyone reading or debugging the firing loop cannot tell what the routine does, which field points back to the owning component, or which field holds the direction, damage, force, range, slot or the two zone references. I want the routine, its enumerator and those fields to have descriptive names. Behaviour must not change, so that the code is easier to maintain.

Today the component contains a serializable generator `og` that derives from `GenericGenerator<WaitForSeconds>`. It stores the component in `cnd`, and its `GetEnumerator` returns a new `oh`. The nested `oh` is a `GenericGeneratorEnumerator<WaitForSeconds>` that also implements `IEnumerator`. It holds many locals-as-fields and keeps its own back-reference to the component in `cpq`. From how the fields are used, the routine is the periodic firing loop. A few fields have a clear role: a Vector3 direction (`cnq`), a float damage (`cnt`), a Vector3 force (`cnw`), a float range (`cnx`), an int slot index (`cng`), and two references of type ALRANOR_5a361f0d8c729d117794a04092c830a264941e88 that act as a first and second zone (`coe`, `cof`).

I will rename only what I can justify. `og` becomes FiringLoopRoutine and `oh` becomes FiringLoopEnumerator. Both back-references become `owner`, and the fields listed above get matching names. The rest (`cne`, `cnf`, `cnh`, `cnu`, `cnv`, `cog`, `cpp` and others) stay as they are, because guessing would be worse than leaving them opaque. The outer and inner classes can both use `owner` without a clash, since they are separate types. I considered collapsing the pair into a plain C# iterator method, but that rewrites the control flow and risks changing how the yields behave, so a pure rename is the safer choice.

Both classes are partial and marked `[Serializable]`, so other parts of these partial classes probably refer to the old field names, probably in the `MoveNext` body. Those references need a check and an update in the same pass. Every place that constructs `og` also needs updating, most likely a StartCoroutine call in the component. Serialization keyed by field name could be affected. That matters only if these enumerator objects are ever persisted, which seems unlikely for a coroutine, but it is worth a quick search. Any reflection or string lookups that use the old names would also break and should be searched for.

A test should confirm that the firing loop behaves the same after the rename. Starting the routine should still yield the same WaitForSeconds intervals. It should apply the same damage and force along the same direction within the same range, and it should still interact with both zones. A compile of the whole project is the main guard, because a missed reference to a renamed field fails at build time.